When registering a module, the duplicate-description check is inconsistent. It ignores case and trims what the user types, but it doesn't trim the stored descriptions. A stored " ventas" therefore isn't caught when the user enters "ventas". Duplicates should be detected regardless of surrounding spaces on either side.

The save handler in RegistraModulos_Form loads every module through objModulosBL.ListarModulos() and uses Find to look for one whose Descripcion, lowercased, equals the trimmed and lowercased txtArea.Text. The input side is normalized and the stored side is only lowercased. So "Ventas " typed by the user matches a stored "ventas", but a stored " ventas" or "ventas " never matches a trimmed input, and a near-duplicate gets saved. The fix is to trim Descripcion too, so both sides go through the same normalization. This matches how the user form already compares UsuarioDirectorioActivo.

I'm not going as far as the user form's null-coalescing for empty values. Descripcion is probably always populated for modules, but I still need to check that, because a null would throw once Trim is called on it. The comment above the lookup also needs updating to describe the new behaviour. A test should save a module whose stored description has leading or trailing spaces, then enter the bare text with different case, and expect the "Ya existe un módulo con esa descripción" message.